When a device read fails mid-run, the reader thread signals a timeout, but the normal end-of-run signal also fires. The UI then migrates both last_packet and stop. A read failure should produce only the stop transition, while still keeping the data collected so far.

Today, when ReadFileSync returns nonzero, the reader sets OutTimeEvent and breaks out of the loop. The code after the loop probably publishes the accumulated list into all_data_list and sets StopEvent. The comment in TimerProcess admits this: StopEvent is set after the loop, "either because decoding ended or after a timeout". So on a timeout the timer sees both events and migrates last_packet as well as stop. The timeout path should only report stop.

I could add a flag and check it before setting StopEvent after the loop. A direct return is simpler. I publish the partial list into all_data_list right there, set OutTimeEvent, and return. The gathered data is still saved and StopEvent is skipped. The same pattern repeats in every reader, so each one needs the same edit and comment fix. A test should force a nonzero read partway through a run. It should check that all_data_list holds the earlier points, that only stop is migrated, and that a normal decode end still raises StopEvent.